On the students screen, things tied to the Vice-Rector rank do not work. Members with that rank get no avatar background colour and are not counted in the Vice-Rector tally. The bonus amount read from the database for a Vice-Rector parent or grandparent also fails. The last entry in the list of indirect referrals is also never checked for its rank, so that referral is left out of the classroom counts. Vice-Rector members should be coloured, counted and paid like every other rank, and every indirect referral should be counted.

Right now the rank checks in this class compare against the string "Vicerector" with a single r. The same is true of the three switch blocks: the one that colours a row in Alumnos, the one that colours Fondo_Avatar, and the one in the tally that bumps Parcial_Vicerrector. The bonus lookup for rank 5 reads the child "Bono_Vicerector" in two places, once for Cantidad_Actual_Dad and once for Cantidad_Actual_GranDad. Our own field, Parcial_Vicerrector, is already spelled with a double r, and the stored rank value and bonus key probably are too. If so, the comparisons never match, and for rank 5 Child(...).Value is probably null, so the ToString call would throw. I'll switch every one of these literals to "Vicerrector" and "Bono_Vicerrector". I'm not adding a tolerant comparison that accepts both spellings. That would only hide bad data, and the other ranks already use exact matches. I still need to check the writer side and the database to confirm the double-r spelling is what is stored, and to look for any other file that reads or writes the single-r form.

The loop over ID_Indirectos after Contar_Aulas currently runs while i < Count - 1, which skips the last element. It should run to i < Count. The "null" check inside the loop still filters out placeholder entries, so going one step further is fine. An empty list also just skips the loop, the same as before.

The Debug.Log of Cont_Vicerector.text stays as it is. The UI field name keeps the old spelling, but that is only an identifier, not data.

A test should check four things. A profile with rank "Vicerrector" gets the colour (1, 0, .6) in both the list and the avatar background. It also increments Parcial_Vicerrector. A rank-5 parent and grandparent read their amount from Bono_Vicerrector without throwing. Finally, with a list of indirect IDs, the last non-"null" one is passed to Leer_Perfil.